The shop purchase code is hard to read because its locals have meaningless names. In the random-pack branch `a` is the chosen slot and `ints` is a list of item IDs, and in the regular product path `pay` is the chosen payout. Rename them so each name says what the value is, keeping purchase behaviour exactly as it is now, so the code is easier to maintain.

For the random pack, the method sets `a` to 1, then overwrites it with `UnityEngine.Random.Range(0, 6)`. It uses that value to pick from a six-element string array of item IDs, parses the entry and passes it to `PlayerInventory.AddItem` with a quantity of 50. The array holds IDs as strings, not integers, so `ints` is actively misleading. `itemIds` and `index` describe the data and its role. In the product path, `pay` indexes into `product.definition.payouts.ToArray()`, so `payoutIndex` fits. I am only renaming here. The `Random.Range` arguments, the price of 125, the money check and the `AddItem` calls stay exactly as they are, and the Chinese debug messages keep their text and just use the renamed variable.

All these names are locals, so nothing outside the method can depend on them. The same naming cleanup continues elsewhere, for example the cork's `yMovePrev` becomes `yMoveTarget`. A test should show that a random-pack purchase still picks one of the six IDs and deducts the price only when `AddItem` succeeds. It should also show that a product purchase still adds the selected payout's subtype and quantity.